The connection string field in OutletReconciliationService has a cryptic name, `cfx`, that tells a reader nothing about what it holds. It should have a descriptive name that follows the usual private-field convention, so the class is easier to read and maintain. Behaviour must stay exactly the same.

OutletReconciliationService keeps the string passed to its constructor in a private field named `cfx`. That field is used in two places in the code I'm touching. One is where a SqlConnectionStringBuilder turns pooling off for the capture connection. The other is SaveLocalResultAsync, which opens a plain SqlConnection to update outlet_sync.ReconciliationState. The name `cfx` is unclear and doesn't match the constructor parameter, so anyone reading those call sites has to go back and check what it is. I'll rename it to `_connectionString`, which matches the parameter and the underscore convention for private fields.

This is a pure rename. The type, the assignment, and the pooling setting stay as they are. I'll leave the field non-readonly for now, because adding readonly would be a separate decision. The field is private, so nothing outside the class can refer to it. I still need to check the rest of the file for any other use of `cfx` so the class compiles. No new test is needed; the existing tests should pass unchanged.